Printing an image has two problems. The routine reports success even when an error message was recorded along the way, so callers cannot tell that a print failed. Scaling to the page margins also picks the wrong fitting dimension for many images, so they come out cropped or badly sized. Both need fixing.

Inside the printing block, once the stream is disposed and the temp image file is deleted, the method returns true no matter what. An error_message may already have been set by that point, most likely in the print-page handling or in the catch paths, and it gets ignored. I'll make the return depend on whether error_message is null or empty. That keeps the existing cleanup order, since the delete still waits for the handle to close. It also avoids adding a second flag that could drift out of sync with the message. I should check that error_message starts empty on each call and that every failure path sets it.

The scaling check divides width by e.MarginBounds.Width and height by e.MarginBounds.Height. Both sides are probably integers, so each ratio truncates. An image smaller than the margin gives 0 on both sides, and two different ratios can truncate to the same value, so the comparison picks the wrong branch. Casting width and height to float fixes the comparison. I'm not changing the derived-dimension math that follows. A test should print an image whose two ratios truncate to the same integer but whose real ratios differ, and check that it fits inside the margins. A second test should force a recorded error and expect false.